The query that looks up an existing average-livestock record runs on the caller's `connect` argument instead of the connection obtained from `DalHelper.GetConnectLocal`. When the caller passes no usable connection, the lookup fails. The query should run on the connection that was actually resolved.

Right now the method calls `DalHelper.GetConnectLocal(connect)` and stores the result in `tmpProcessConnect`. It then builds the `SqlCommand` for `existingAverageLivestockQuery` from `connect` and uses `tmpProcessConnect` only for disposal in `finally`, which the comment above it says outright. Probably `GetConnectLocal` returns the caller's connection when there is one and opens a local one otherwise. If so, a call without a connection resolves a fresh local connection and then never uses it, and the command is created on something that may be null or not open.

The fix is to create the command from `tmpProcessConnect` and rewrite the comment to match. The cleanup in `finally` stays as it is. I would rather do this than require every caller to pass a connection, because the local-connection helper is there for exactly this case. Other commands in the file may make the same mistake, so I still need to check them. Tests should cover both cases: with a caller connection, with the query running on it and the connection left open; and without one, with the query still returning the existing record.